When a user clicks the proxy notification balloon, the process never finishes. The wait only ends on the balloon's close event, and a click closes the balloon without raising that event. Clicking the balloon should end the wait promptly, just as closing it does.

ShowNotifyIconAndWait blocks on a ManualResetEvent. Only the BalloonTipClosed handler sets it, and the doc comment says nothing else does. A click dismisses the balloon but raises BalloonTipClicked, not BalloonTipClosed. So after a click the thread keeps waiting for an event that never comes. The simplest fix stays inside the existing pattern: attach a second handler for BalloonTipClicked that sets the same event. It goes next to the close handler, before ShowBalloonTip, so an early click cannot be missed either. If both events fire, Set is called twice, which is harmless on a ManualResetEvent. I will update the summary and the inline comment to say that either event ends the wait.

A test should run the apply-proxy path and simulate a click on the balloon form shortly after it appears. It should then assert that Main returns well before the normal close timeout. A test timeout is needed too, so a regression fails instead of hanging.